The font-fitting code in ProfileMenu casts the Name and Description label lists to IEnumerable<Component> before calling BestFit. Casts like this make that section hard to read. It should read plainly, with the same label sizing and the same inputs as before.

The current code collects the Text children named "Name" and "Description" into lists. Each list is wrapped in a parenthesised `as IEnumerable<Component>` before BestFit is called with AwardmentTracking.UnlockedName or UnlockedDescription. Because `List<Text>` is implicitly an `IEnumerable<Component>` through covariance, the cast adds nothing. Worse, with `as`, a failed cast would pass null silently rather than fail to compile. Calling BestFit straight on the `ToList()` result expresses the same intent. The compiler then resolves the extension through the covariant conversion. I leave the `_statBase.BestFit` call and the fontSize loop above it untouched.

One thing needs checking: BestFit probably has only an `IEnumerable<Component>` overload. If a more specific overload such as one for a single Component or for Text exists, dropping the cast could pick a different one, so I'll confirm that before removing it. The same kind of cleanup is going into other menus, but this file needs nothing else. A check should pin down that the Name and Description labels still get the same fitted sizes against the unlocked strings.